Several local variables in the Player component have vague names. In Move the direction to the target is called vt3, and in GetNearestEnemy the loop's child and its result are called go and goTarget, even though they are Transforms and not GameObjects. The names should say what the values are, so the code is easier to read. Behaviour must not change.

Move takes TrTarget.position minus transform.position and translates along the normalized result in world space. That vector is a direction, but it is named vt3. GetNearestEnemy walks TrEnemys' children, skips any whose gameObject is not active in the hierarchy, and keeps the one with the smallest Vector3.Distance, starting from 9999999. It then assigns that one to TrTarget and returns it. The loop variable is go and the best match is goTarget, and both names wrongly suggest GameObject. I'll rename them to dir, enemy and nearest. The other panels are getting the same kind of naming cleanup.

This is a rename of locals only, so the arithmetic, the activeInHierarchy skip, the strict less-than comparison and the null result when nothing is active all stay as they are. I'm deliberately not touching the 1f * 10 speed factor or the sentinel distance, because changing them would alter behaviour. The public names TrTarget and GetNearestEnemy stay too, so callers don't change. A test should check that, with mixed active and inactive children, the nearest active child is both returned and stored in TrTarget.